The MBP sales business layer fills in all the sale fields for saving or editing a bill, and the data for a sales-return report. It then never calls the data layer. Bills are never saved or updated, and the sales-return report comes back empty. Each of these should actually reach the database.

In clsBLSalesForMBP the save and edit routines copy every field into the data-layer object. They then read .Message, .TransNo and .BillNo back without calling anything in between, so fnSaveSales and fnEditSales return their default and the read-back values are stale. The sales-return report function sets .DBName and .TransNo and then ends the With block with an empty line, so it returns nothing. The MAH-specific data-layer methods, fnSaveSalesMAH and fnEditSalesMAH, probably fit this class, along with fnGetReportSourceForSalesRet. Other business classes in the same project have the same gap and are being joined to their data-layer methods too.

I assign the call result inside the With block, before the Message, TransNo and BillNo reads, so those reads pick up what the call produced. For the report I return the call directly. A test should check two things. First, that save and edit each log a call through the MAH procedures. Second, that an edit with no bill date sends NULL rather than a default date, which the data-layer parameter handling needs checking for.